The IO communication class for the Torvavel power source has several reliability problems. A write given a null data array fails, but every later write is then refused until the unit is reopened. Two callers in the same process can both find the read or write semaphore free and run the handshake at the same time. If connecting throws partway through, the next open with the same unit name reports a half-created unit as open. Disposing leaves the wait events open. I want each of these to recover cleanly, because one bad call should not break the session.

Read and Write both guard the handshake with a semaphore signal. Each one checks that `_readSemaphoreSignal` or `_writeSemaphoreSignal` reads 0 and then calls `Set()` as a separate step. Nothing stops two threads from both seeing 0 between the check and the set, so both of them drive the starting-address and command signals. The fix is to make the check and the take one step. I plan a small private helper that holds a lock, tests `Value != 0`, and either refuses or sets the signal and reports success. I make the lock static rather than per instance. Two instances opened on the same unit probably share the same physical semaphore signal, so a per-instance lock or an interlocked flag would not stop them racing. The lock only covers callers in this process, and I am fine with that. The signal itself is still the semaphore that the other side of the link sees.

In Write, anything that throws after the semaphore is taken lands in the catch block, which only logs and returns false. A null `data` is enough to trigger it. The semaphore signal stays high, and from then on every Write finds it taken and returns false. I track whether this call took the semaphore in a local declared before the try, and the catch resets the signal only in that case. It must not reset a semaphore that another caller holds. Read's own error path around the semaphore still needs a look to see whether it has the same leak. For now I only switch it to the atomic take.

ConnectIO stores the unit name before it creates the signals. If signal creation throws, the catch logs and returns `IOState.Error`, but the stored name stays. A later Open with the same name then probably treats the unit as already open and never retries the creation. Calling `ResetObject()` in that catch clears the partial state, so the next attempt starts over. I should confirm that `ResetObject` copes with signals that are only partly assigned.

Dispose already releases signals, the SDK helper and the background workers, and a flag makes a second call do nothing. It never closes `_newDataReadyEvent` or `_writeEvent`, so those handles leak, including when Dispose runs from the finalizer. I close each one if it is not null and then null the field. Nulling the field keeps a second call harmless and matches how the other members are handled. I also update the summary comment to mention the wait events.

The test should pin down the recovery. After the existing rejected writes, calling `Write(Address, null)` must return false, and a following `Write(Address, new uint[1])` must return true. That shows the semaphore was released. A concurrency test for the atomic take would be unreliable, so I leave it out. The failed-connect reset and the closing of the events would each need a fake that throws during signal creation to test properly.